The physics tests have grown overlapping cases, and each one loads its own scene, so the suite is slower and noisier than it needs to be. Remove the standalone check of ray contact depth against ground, box, sphere, mesh and terrain targets. The suite should still cover each behaviour once, in fewer and more complete tests, so that a failure points clearly at what broke.

ARaysDepthIsItsLengthMinusTheHitDistance builds a scene with an engine, the ground, a box, a sphere of radius 0.5, a mesh block and a hills terrain. It adds an ODERayCollider of length 4, rotated by Flat, and runs the scene for 0.05 seconds. Then, for each target, it moves the ray to x 0.3, height 3, and 0.2 past the target's z. It calls CollideImmediate and expects exactly one contact, whose pos.y equals the expected surface height and whose depth equals length minus (3 minus surface). The test costs a full scene load, and it checks a single depth convention through a direct collision call, not through simulated behaviour.

I am trimming overlapping tests across the suite. Some cases merge into broader scenario tests, and some go entirely, as the fixed-joint test does. This one does not merge well, because it drives CollideImmediate by hand. So I am deleting it rather than folding it into a trigger or scene test. Before I delete it, I still need to confirm that the rest of the ray coverage pins the rule that depth is length minus hit distance, on every collider type: ground, box, sphere, trimesh and terrain. The sphere case, where the surface is 1 plus the square root of 0.12, is the most likely to slip through unnoticed. If that rule is not asserted anywhere else, a ray hit test elsewhere should take over the depth assertion. Nothing else in this file needs to change.